When the trade manager reports that a reload has started, the ReloadFinished subscribers fire. When it reports that the reload has finished, the ReloadStarted subscribers fire. Each reload notice should reach only the subscribers of that same event. Listeners that do work around a reload currently run at the wrong moment.

In the event-dispatch switch, the case for ETM_ChangeTypeOfEvent.trmReloadStarted invokes eq, and the case for trmReloadFinished invokes ep. The comments next to them confirm that ep holds the ReloadStarted handlers and eq holds the ReloadFinished handlers. So the two delegates are simply crossed. A subscriber that clears state on start and rebuilds on finish gets the calls the wrong way round.

The fix is to make trmReloadStarted raise ep and trmReloadFinished raise eq. The ReferenceEquals null guard and the EventArgs.Empty payload stay as they are. I prefer this to swapping which delegate each event's add/remove accessors write to. The accessors probably carry the ep and eq naming elsewhere in the file, so changing the dispatch keeps the fix in one place. I still need to check that those accessors really map ReloadStarted to ep and ReloadFinished to eq, as the comments claim.

Tests should subscribe separately to ReloadStarted and ReloadFinished. They should then raise each notice and assert that only the matching handler runs, once per notice. A case with no subscribers should also pass, since the null guard covers it.